Several barcode symbologies draw wrongly. EAN and UPC symbols, which should have long guard bars and shorter data bars with the digits set between the guards, come out with bars all the same height and a plain caption. POSTNET's tall and short bars do not line up along the bottom edge as the standard requires. Bars can also vanish from a tall, narrow drawing area, or be drawn with broken geometry in a wide, short one. Each symbology should look the way its standard prescribes, so that scanners and printed labels work.

The drawing code decides a symbol's layout from its style word, which is the spec's bdStyle. That word carries the spec's own style bits: a bit for symbols with two bar heights, one for codes that have one bar width and several heights, and others for continuous codes, start and stop characters, and so on. The drawing code does not test those bits. It masks the style with values cast from the BarCodeBarStyles enum, UniBarHeight and DrawFromBottom. Nothing ties those enum values to bdStyle's layout, so the tests pick up whatever bit happens to sit at that position. EAN and UPC symbols therefore miss the short-bar branch in the height setup and the retail caption branch, and POSTNET misses the bottom-anchored bar branch.

The fix is to test the spec's constants directly. I will use BarCodeSpec.BCS_2BARHEIGHTS in both the bar-height setup and the retail text layout, and BarCodeSpec.BCS_1WIDTHxHEIGHTS in the per-bar branch that handles POSTNET. The new bar-position enumerator already reads bdStyle through the BarCodeSpec constants, so the drawing code will then read the style the same way. I will not redefine the enum values to match, because the enum belongs to the drawing API and is a separate set of bits from the spec's style word.

The fill guard has a separate bug. It skips a bar when TopGap plus BottomGap reaches the width of _vrcActualRect2. The bar's height, though, is that rectangle's height with the two gaps taken off. A tall, narrow rectangle therefore loses its bars for no reason, and a short, wide one can fill a rectangle of zero or negative height. The guard should compare the gaps with the height.

Tests should pin down three things. An EAN-13 or UPC-A symbol must get short data bars and long guard bars unless the caller asks for one bar height, and its digits must sit between the guards. POSTNET's short bars must share the bottom edge with the tall ones. A narrow, tall drawing rectangle must still produce bars. I will also check whether other code tests bdStyle against the enum, which probably needs the same fix.